The debug menu's log category toggles misbehave when the panel is built. Setting each toggle's starting state fires the enable/disable handler, so building the list changes logging settings as a side effect. Separately, switching categories keeps a reference to the old category panel after it is destroyed. Opening the menu should not alter logging, and no stale category should remain.

When the log category list is built, each toggle gets its onValueChanged listener first, and only then is isOn set from PSLog.IsEnabled. Setting isOn raises onValueChanged whenever the value differs from the toggle's current value. That calls EnableLogCat with the value just read, so populating the UI writes back to the log settings, and that write probably has side effects such as persisting or logging. I will set isOn first and attach the listener afterwards. That is simpler than a suppression flag or SetIsOnWithoutNotify, which may not exist in this UI version. A test should check that building the list never calls EnableLogCat, and that a later user click still does.

In the category switch, currentSpawnedCategory is closed and destroyed but the field keeps pointing at the destroyed object. If spawning the new category fails or returns early, a later switch would call OnClose on a dead object. Setting the field to null right after the destroy removes that risk.